Two problems in the machine LAN settings control. When no PLC series is selected yet, the constructor builds a data-code list that differs from what the series change handler produces. In summary mode, saving with the remote password enabled fails validation even though the password was never loaded. Both should behave consistently.

Today the constructor gives series index 0 one extra data code and every other index two. The series change handler instead adds two codes only for index 1. The two agree only while the series list has two entries and something is selected. With no selection, index -1, the constructor produces the two-extra list that the handler would produce only for index 1. I'm aligning the constructor with the handler by testing for index 1, so index 1 gets two extras and everything else, including none, gets one. The existing test relied on the default three-entry list after construction, so it now has to select series 1 first to get the three codes. That probably works because setting the index fires the handler.

For the password, DoDataExchange(true) checks it whenever chEnablePassword is checked. In summary mode the password isn't exchanged, so validation fails, switches to the password tab and returns 0xffff. I'll also skip the check when m_IsSummary is set. The test should build a summary-mode control with passenable set to 1, load it, and expect a save to return 0.